When overscan compensation is switched on and saved, reopening the menu doesn't apply it: anchors sit at their defaults and the root keeps full height until something re-triggers the safe zone. The saved setting should take effect whenever a screen opens, so TV players keep their margins.

Today the menu test turns on OverscanCompensation and then calls SafeZoneManagerScript.ApplySafeZone() by hand. That shows the apply logic works, but it hides the real gap: nothing applies the saved choice when a scene loads. A player who saved the setting and restarts gets the default anchors and root height. The fix I'm going for is a Start on SafeZoneManagerScript that calls ApplySafeZone. Every screen holding the manager then picks up the saved value as it opens, and no menu or screen script has to remember to do it.

The test has to match that. It should set the flag first, load Scenes.Menu, and only then find "Buttons" and "UICamera", because the loaded scene brings new objects. After the load it should check the 0.05 relative offset and the 648 manual height, with no direct apply call. The part of the test that turns the setting off and restores the values stays as it is.